The terrain generation script works, but it is hard to read and maintain. Its locals carry meaningless names such as num, num2, item, item2, vector and gameObject, and the arithmetic is cluttered with redundant float casts and a needless base qualifier. Anyone tuning the road blending or the mesh indexing has to decode what each variable means first. I want the script to read clearly, with names that say what each value is, in line with the similar cleanup in the noise and spawning scripts. Generated terrain, meshes, grid cells and road blending must stay exactly the same.

The script has four areas. Randomize sums Perlin layers onto a point's height, then optionally blends that height toward each nearby road vertex. GridCalc snaps a position to the grid and lists the cells not yet stored in terrainsPos. The mesh builder instantiates a tile from prefab and fills vertices, UVs and triangle indices. StoreStuff records cells and road vertices. All of it works, but the locals are named num, num2, magnitude, item, item2, vector and gameObject. In the mesh loop, num and num2 are two running indices with very different roles, and nothing in their names tells them apart.

The fix is a rename only, with no change to logic. In Randomize, num becomes height. The road loop variable becomes roadVertex and the horizontal distance becomes dist, so the Lerp toward roadVertex.y - roadHeight reads as a blend keyed on distance. In GridCalc the computed position becomes cell. In the mesh builder, gameObject becomes tile, and num and num2 become vi and ti, the vertex and triangle-index cursors. That makes the six index writes easy to check: two triangles per quad, stepping ti by 6. StoreStuff reuses cell and roadVertex, so the same concept has the same name across methods. The sibling noise and spawn scripts get the same kind of renaming, so the naming stays consistent.

I also drop the explicit float casts and the base. prefix on transform. base.transform and transform are the same property here, so that part is cosmetic. The casts need more care. i * edge, j * Rresolution and 1f / (resolution - 1) promote to float anyway because edge and Rresolution are floats and 1f is a float literal. size / (resolution - 1) and the GridCalc terms width * size - j * size only stay identical if size is a float. hsize = size * 0.5f and pos.x / size suggest it is, but I need to confirm the field's declared type before removing those casts. If size were an int, size / (resolution - 1) would silently become integer division. I am not considering anything broader, such as extracting helpers or restructuring the loops, because the point is a behaviour-preserving readability pass that is easy to review.

Edge cases stay exactly as they are, neither fixed nor made worse. resolution must still be at least 2, or edge and Rresolution divide by zero. The order of road blending is unchanged: each later vertex within farRoadDist still blends on top of the earlier ones. The existing comments already describe these constraints, and I keep them next to the renamed code so they still match.

Nothing outside this file should need to change. Only local names change, and public members such as Randomize, GridCalc, StoreStuff and the serialized fields keep their names and signatures. The Debug.Log in Randomize stays as it is.

A test should pin down that output is bit-for-bit identical. For a fixed seed and noise list, Randomize should return the same heights at several sample points, with and without followRoad. That includes a point between nearRoadDist and farRoadDist, one inside nearRoadDist and one beyond farRoadDist. GridCalc should return the same cell list for a given pos, including when some cells are already in terrainsPos. A generated tile should have the same vertices, UVs and triangle array, with (resolution - 1)² × 6 indices, as before the rename.